Customer events have no website. The form records email, phone, fax and other contact details, but a customer's website cannot be entered, saved or shown again when the event is reopened. We want the event form to accept a website, store it with the event, and show it whenever the event is loaded. That way staff can find it without searching elsewhere.

In this manager, the load path fills the event data contract column by column from the first row of the returned table: address, postal_code, email, contact, phone, fax and so on. The save path builds a fixed SqlParameter array of 19 entries for one procedure that handles both insert and update, keyed on the event Guid. Neither path touches a website. The form also copies its text boxes into the contract without one. So the value has nowhere to travel, even if the contract and the table get a column for it.

I will read "website" from the row next to email. On save, I will add an @website parameter set from request.Website. The comment above the array says the size must match the number of slots filled, or the new assignment throws IndexOutOfRangeException, so the array grows from 19 to 20. I am appending at index 19 so the earlier indices stay where they are. The form sets customerEvent.Website from txtWebsite.Text. The contract needs a Website property, the table needs a website column, the save procedure needs an @website parameter, and whatever query the load reads needs to return the column. Otherwise the row lookup fails. A test should save an event with a website, reload it and check that the value comes back.